The Basics tutorial makes a rival AI place a bid during its opening steps, before the player has ever seen an auction, so that bid means nothing to them. The forced rival bid belongs in the Towns tutorial, right after the wood contract is offered, so the player opens that contract auction, sees a rival already leading, and outbids it. The tutorial tests should be updated to expect the new step order in both tutorials and to confirm that the rival leads the contract auction until the player's bid takes over.

Today the Basics test expects the steps "Wait", "GrantPlanks" and "ForceAiBid" to run before the first click objective. The Towns test expects only "ForceGrowth" and "OfferWood" before its click objective. It then checks that the current auction's reward is the offered contract, clicks "Bid", and checks that the objective completes. Nothing in the Towns test looks at who holds the highest bid, so a rival bid has no visible role there, and in Basics the forced bid fires with no auction context at all.

The fix is to move the ForceAiBid step out of the Basics tutorial sequence and put it after OfferWood in the Towns sequence. The tutorial definitions probably live in data, so I still need to look at where those step lists are declared. In the tests, the Basics expectation drops to "Wait" and "GrantPlanks", and the Towns expectation gains "ForceAiBid" as its third entry. I could keep re-reading ManagerBehaviour<AuctionsManager>.instance.currentAuction each time, but the current auction may change or clear once it is won. I therefore hold the Auction in a local right after the contract auction starts and make every later check against that same object.

The assertions have to show that the bid actually does something. After the 30 frames that bring the click objective in, the highest bidder should still be the first AI player, aiPlayers[0]. That proves the forced bid landed on this auction and was not replaced or dropped meanwhile. Right after clicking "Bid", the highest bidder should be Player.localPlayer, which proves the player's bid beats the rival's rather than being rejected. The existing checks that the objective clears and the tutorial stat reaches 1 stay in place. Relying on aiPlayers[0] assumes the Towns world has at least one AI, and that the forced bid comes from the first one. I'll confirm that against the step's setup.